Writing and reading back a KWP interface block in an A2L file does not round-trip reliably. In the older layout, a 5-baud stimulation mode always comes back as wake-up-pattern, because the stimulation token is skipped without being looked at. A stimulation mode other than wake-up or 5-baud writes no token at all, so the fields after it shift on re-read. A numeric second token, such as an ECU address written in decimal, can be mistaken for a KWP version name, which sends the reader into the wrong layout. Files should read back with the same values they were written with.

Today the reader decides the layout by calling Enum.TryParse on the second token. TryParse also accepts numeric strings, so a plain decimal ECU address can parse as a KWP_VERSION value and the rest of the block is read in the newer layout. Adding an Enum.IsDefined(typeof(KWP_VERSION), s) check before TryParse means only real member names pick the newer layout. IsDefined with a string compares names only, so numbers fall through to the older-layout branch. That branch then parses the token as ECUAddress, as it does now. kwpVersion keeps the enum's zero value there, which the writer switches on to pick the layout again.

In the older-layout branch, StimulationMode is hardcoded to _WuP and the index is bumped past the token. That loses 5-baud even though the writer emits A2LC_STIMULATION5BAUD for it. I'll compare the token against that constant and also against "5Baud", the enum name without its leading underscore. That matches how _WuP is written as its bare name, in case a file spells 5-baud that way. Anything else keeps reading as _WuP, so existing files behave the same. The index still advances by exactly one.

On the writer side, the default branch of the stimulation switch writes nothing. That drops a token, and the reader would take the ECU address as the stimulation token. Writing the mode's enum name keeps the token count fixed. The reader consumes that token and maps it to _WuP. That loses the unusual mode but keeps the later fields aligned. I prefer that to adding a new keyword, since a keyword would need agreement with whatever else reads these files. The comment above the switch needs updating to match.

Tests should pin down several cases. A 5-baud K-line block in the older layout should round-trip as _5Baud. A wake-up block should stay _WuP. Any other stimulation value should still leave ECUAddress, TesterAddress, ByteOrder and StartDiagWithoutBdSwitch correct after re-read. A decimal numeric second token should go down the older-layout path rather than being taken as a version. A real version name should still select the newer layout.